The pain-scale screen never tells the nurse that anything happened. After a pain score is saved, the confirmation message the view model raises, such as the sent notice, never appears. The screen should show that confirmation dialog as the other staff forms do, so staff know the data reached the server.

In OnResume the activity subscribes to EDPainScaleViewModel.ErrorInteraction through HandleError and to EndSubmit, then calls ChangeBodyImage. Nothing listens to ConfirmInteraction, so the view model's confirmation request is raised and dropped. Errors show, but success is silent. I'll add a third subscription, ConfirmInteraction.WeakSubscribe(HandleMessage), next to the other two. Its result goes into a new IDisposable field, _confirmInteractionSubscription. Keeping the token in a field, as the other two are kept, lets the subscription be disposed later. I'm reusing the HandleMessage handler, not writing a new dialog path, so the look stays the same as other confirmations.

Wherever the other two subscriptions are disposed, probably on pause, this one needs the same treatment. That still needs a look, so a resume after a pause doesn't stack handlers. A test should open the pain-scale form as nurse, answer and save, and then assert that a confirm dialog shows the sent message and closes with yes_button.